The counter that numbers blank and duplicate pipeline codes is called `temp2`. It sits right beside `temp`, which holds a candidate `Pipeline`, so the name says nothing about its role and looks like a leftover scratch variable. Rename it so that anyone reading or changing the renumbering logic can see it is the running code number. Behaviour must stay exactly the same.

In this method the pipelines are sorted by `Code`. Blank codes are then filled with "*" plus a five-digit number. Duplicates are then renamed to "*nnnnn " followed by their old code. Both loops share one integer, `temp2`, which is pre-incremented in each do/while. The loop keeps going while `BinarySearch` with `Pipeline.IdxComparer` finds the candidate already in the list. The comment even has to explain what `temp2` is, and the name puts it right next to `temp`, the scratch `Pipeline`. That makes the two easy to confuse. The counter is the key state that keeps numbers from repeating within one run, so it should be named for what it holds. I'm choosing `codeNumber` and leaving `temp` as it is, because it really is a throwaway candidate object.

This is a pure rename. I need to change the declaration, both `++` uses in the blank-code and duplicate loops, and the comment that mentions the variable by name, so the explanation stays accurate. The counter must still start at 0, only ever increase, and be shared by both loops, so that three blanks get *00001 to *00003 and the first duplicate starts at *00004. Any existing test of that numbering should pass unchanged. Before finishing, I'll check that no other `temp2` references are left in the method.